The Sercos III editor has no real category for its messages. Sercos3MessageCategory is only a settable static slot typed as IMessageCategory, holding nothing unless someone assigns it. Sercos III messages need a proper, always-available category named "Sercos III" so the message view can group them.

Right now Sercos3MessageCategory is an empty class with a static auto-property Instance of type IMessageCategory. Nothing in the class fills it, so anything reading it probably gets null unless some other code assigns it first. The class does not implement IMessageCategory itself, so it cannot serve as the category. Meanwhile Sercos3Message is becoming a real IMessage, so its messages need a concrete category to be filed under.

I'll make the class implement IMessageCategory. Text returns "Sercos III" and Icon returns null for now, which needs System.Drawing. Instance becomes a read-only singleton created lazily on first access, typed as the concrete class, and the unused usings go. Removing the setter means any code that assigns Instance will break, so I still need to look for such callers. A test should check that Instance is non-null, returns the same object every time, and has Text equal to "Sercos III".